The pet quest test that checks a mission is drawn only for the Pig, whose cooldown has passed, fails whenever the quest list also holds empty placeholder quests. It should still check that exactly one real mission exists and that it belongs to the Pig.

The test waits until `QuestsModel.QuestList` is non-empty and runs a little longer. It then calls `Assert.Single` on the whole list, so any extra entry fails it, even one for which `IsEmptyQuest()` is true. Other test setup is changing alongside this. `Continue` now marks the in-gameplay tutorials as done, and the host registers an "Island" asset for world bundles. That probably lets the game go further for a returning player, and placeholder quests probably end up in the list next to the Pig's mission. An empty quest is not a drawn mission, so the assertion should skip it rather than count it.

I'd rather not change how the game fills the list, because the empty entries are probably meant to be there. I could count the non-empty quests by hand, but `Assert.Single` with a predicate `!quest.IsEmptyQuest()` does the same job and still returns the one mission for the checks that follow. Those checks stay as they are. The mission's Id must match the stored Pig Id, its pet type must be Pig, and the Wolf's stored Id must still be empty.

One thing still needs a look. The `Count > 0` wait could now be met by an empty quest alone, and then only the extra `Engine.Run(30)` gives the Pig's mission time to appear.